ReadAll_JobworkNew_Dalrador returns jobwork invoices in whatever order the database happens to produce, so lists and reports built from it come out in an inconsistent order. Results should come back sorted by invoice date and then by invoice number. Also, when reading fails partway through, the data reader is left open on the shared connection, which can break later queries on that connection.

ReadAll_JobworkNew_Dalrador builds strSql with a series of filters, binds the string and sales-account parameters, and runs ExecuteReader on the connection cn, which the class shares. The SQL has no ORDER BY, so row order is not guaranteed. I'll append " Order By A.IM_Date, A.IM_InvNo, A.IM_InvoiceNo " after all the filter clauses and before the command is built, so it always comes last whatever filters apply. IM_InvNo is probably the numeric sequence and IM_InvoiceNo the formatted number; the second acts as a tiebreak. I still need to check that every filter branch leaves strSql ending in a WHERE or AND clause and that no branch adds its own GROUP BY or ORDER BY afterwards.

The reader is a local declared inside the try and closed only on the success path. If the read loop throws, the catch logs the error, shows it, and returns null, but the reader stays open on cn. With MySql a connection with an open reader rejects further commands, and cn is reused. I'll declare dtrReader as null before the try, assign it after ExecuteReader, and in the catch close it if it is not null and not IsClosed. A finally block would also work, but the success path already closes before returning, so the guarded close in the catch is enough. I'll update the comment to say this. Tests should check the date and then number ordering, and that after a forced failure in the loop a second call on the same connection succeeds.